Orders cannot be scoped. A caller who wants to browse only part of an index, for example names from "B" to "D", has to filter every record or stop by hand. Top and bottom scopes should be settable and clearable per order through the order-info call, and setting one should report the previous value. Once set, moving to the top or bottom, skipping, seeking, key numbers, key counts and going to a key number should all see only the keys inside the scopes. This must work for ascending and descending orders, including when the current record lies outside the range.

Today every key-order move works over the whole of Current.Keys. Phys maps a logical position to a physical index, flipping it for a descending order. CurrentPos finds where the current record stands, as an exact key or as an insertion point. GoPos, GoTop, GoBottom, Skip, Seek, KeyNo, KeyCount and GoToKey all treat the range as 0 to Keys.Count. The order has nowhere to keep a scope, and OrderInfo returns null for anything it does not know. So scoping is not a small patch. It needs one notion of a valid range that every one of these methods respects.

I want to store each scope twice on DbfOrder. One copy is the raw value, so OrderInfo can hand it back. The other is the key bytes built with KeyBytes in prefix mode, so a partial value such as "B" works the way a seek prefix does. A new Range helper turns the scopes into a physical half-open range [lo, hi). The low end is the first key that is at least the low bound. The high end is the first key that is greater than the high bound by prefix, which makes the bottom scope inclusive. For a descending order the top scope is the high physical end, so the two bounds swap. If the scopes cross, hi is clamped to lo and the range is empty. Every method works out this range once and passes lo and hi down. Phys, CurrentPos and GoPos then measure positions relative to the range. That is easier than filtering keys during each move, and it keeps KeyNo and KeyCount consistent with what Skip visits.

CurrentPos is the delicate part. A record can miss the visible range for three reasons: it is out by FOR, it is outside the scope, or it is at EOF. In every such case I return the logical position it stands just before, clamped to 0 through hi - lo. An exact key that falls outside the scope is reported as not exact. For a descending order, the insertion point i sits between logical positions hi - 1 - i and hi - i, so it stands just before hi - i. With that single convention, Skip reduces to one rule. On an exact hit, or when skipping backwards, the new position is iPos plus lToSkip. On a forward skip from a record that is not in the range, it is one less than that, because the next key is iPos itself. The existing branch that goes to EOF when iPos is already at the end stays.

Seek has to clamp the run of equal keys to [lo, hi) as well. The first or last match depends on whether Ascend equals fFindLast, which is the same choice as before. For a soft seek that finds nothing, the next key in a descending order is min(first, hi) - 1. A seek below the scope then lands at EOF instead of on a key the scope hides. GoTop now calls GoCold first and stops if it fails, and GoBottom now checks the result of its GoCold call the same way. That way a pending write cannot slip past an order move.

In OrderInfo, the set and clear codes share one case. A clear with no order set probably should still succeed, while a get should not. I use the result of index >= DBOI_SCOPETOPCLEAR for that, which relies on the clear codes being numbered after the set codes, so I need to check the constants. DBOI_KEYCOUNT there keeps returning the full Keys.Count, unscoped.

Tests should set a top and bottom scope on ascending and descending tags. They should check that Names and NamesBack visit only the keys in range, and that KeyCount and KeyNo count from the scope start. They should skip from a record that is outside the scope or excluded by FOR, seek inside, below and above the range with and without soft seek, confirm that a set returns the previous value, and confirm that a clear restores the full order.